The UI action helpers (MaShangFangXin, BestPay, Ele, DaysumBak, MobileAssistant, SupplierQuery, Invoice, JingDong and others) call `GlobalHelper` unqualified. That name is probably now ambiguous or binds to the wrong type. These error-logging and transaction-cleanup calls must clearly reach the Business helper, so the project builds and behaves as before.

Across the action helpers, catch blocks set `message` to whatever `GlobalHelper.WriterErrorLogToDataBase(title, text)` returns. Finally blocks call `GlobalHelper.DestroyTrans(conn, transaction)`. In several of them, the connection and transaction may still be null when the finally block runs. The bare name relies on whatever `GlobalHelper` the compiler finds first. Most likely a second type with that name has become reachable from these namespaces, so the reference is ambiguous or points at the wrong class. My working assumption is that the intended target is the helper under the Business namespace, reachable from `Ixdenex.MiddleWare.UI.Action.*` through the enclosing namespace chain, but I still need to confirm where that resolves.

I'll write each call as `Business.GlobalHelper`. The other options are a per-file using alias, which is easy to miss in new files, or a fully `global::`-qualified name, which is noisy. The `Business.` prefix is short, explicit and consistent. Every call site in every action helper needs the same edit, including the files I haven't opened yet, so I'll search for any bare `GlobalHelper` that remains. Arguments, message text and the null-handling in the finally blocks stay exactly as they are. A test should check two things: a failing save still returns the logged message and false, and the finally cleanup still runs when the connection and transaction are null.